The float tolerance helpers (RealEquals, RealNotEquals, RealLess) sit as an internal class nested inside SqlProcsMeshRepeating. Other geometry files cannot use them, and they cannot be called as methods on a float value. The shape info class and the vector types are nested in the same class, which makes them awkward to reach from outside. Two bugs also need fixing. The material hash code reads only the ambient colour's x component, so materials that differ only in y or z hash the same. The triangle-versus-box test makes the same intersection call twice for no reason.

Right now everything in this file lives inside one class, SqlProcsMeshRepeating, in ModelStudio.Graphics3D. That class nests CSShapeInfo, an internal static CCSRealFloatExtensions, the CSVector3 region and everything after it, including CSMatrixD. The float helpers are plain static methods with no this modifier. So even though the class name says "Extensions", callers have to write CCSRealFloatExtensions.RealEquals(a, b, e), and only code inside this assembly can see them.

C# only allows extension methods in a non-nested, non-generic static class. That forces the helpers out of SqlProcsMeshRepeating. I will put CCSRealFloatExtensions in its own namespace, NLib, make it public, and add this to the first parameter of each of the three methods. RealLess calls RealNotEquals directly, and that still works. Existing static-style calls still compile, because an extension method can still be called as an ordinary static method. Every file that wants the method form needs using NLib, so I am adding that import to the geometry files that use these helpers. I will keep the existing semantics exactly. RealEquals still tests a == b first, because two infinities with the same sign give NaN when subtracted. RealNotEquals still requires both a != b and !(d < e), so a NaN difference counts as "not equal" unless a == b.

Next, CSShapeInfo becomes a top-level class in its own file in ModelStudio.Graphics3D, with its body unchanged. The constructor still sets up the identity axes, and GetCoordSystem still calls CSMatrixD.CreateCoordSystem. I also want the vector types to stop being nested. Rather than re-indent the whole file, I will close the NLib namespace, open ModelStudio.Graphics3D, and open SqlProcsMeshRepeating only just before the CSMatrixD region. The types before that point then become namespace-level. CSMatrixD and the rest stay nested for now, so CSShapeInfo's reference to CSMatrixD.CreateCoordSystem needs a look. Any code that names SqlProcsMeshRepeating.CSShapeInfo or SqlProcsMeshRepeating.CSVector3 also has to be updated.

The material GetHashCode packs vAmbient.x three times plus fAlpha into four bytes. Two materials that differ only in ambient green or blue always get the same hash. Equals still separates them, so this is a quality problem, not a correctness one, but it does make hashed lookups collide. The fix is to use x, y and z in order. The other material class has the same arrBytes pattern, and I will fix it there too.

In the extents-then-box check, box.IntersectTriangle(pt1, pt2, pt3) is called twice in a row with the same arguments. The second call can only repeat the first result, assuming the method has no side effects, which it probably doesn't. I will drop one call here and in the sibling file, where the same call is joined by ||.

For tests, I want to pin three things. First, RealEquals, RealNotEquals and RealLess give the same results as before, both in extension form and in static form, including equal infinities and NaN inputs. Second, two materials whose ambient colours differ only in y or z get different hash codes. Third, the box-triangle intersection returns the same results as before on a few known hit and miss cases.